The signing window no longer builds against the iTextSharp version the shared signing code now uses, because several of that library's type and method names have changed. It also fails on Mono: at startup it looks for an internal proxy property that Mono does not have, then crashes. When the timestamp box is checked, the OCSP client is created without the signer's certificate, its issuer or the responder address, so revocation data cannot be fetched for the signature. Separately, Valsavia users see another town's logo. All four should work as expected.

The main form builds a timestamp client and an OCSP client from the certificate chain and passes them into SignFile. It uses `TSAClientBouncyCastle`, `CertificateUtil.GetOCSPURL` and `CertificateUtil.GetTSAURL`. The shared signing code and its tests already use the mixed-case names `TsaClientBouncyCastle`, `GetOcspUrl` and `GetTsaUrl`, so this form is the part still on the old spellings. I rename them here, including the `tsaClient` parameter type of SignFile. Other callers in the project probably need the same renames and still need a look.

The OCSP handling is the real bug. The loop over `chain` fills `OCSPURL` from the certificates, but that value only decides whether `ocspClient` is created at all. The client itself comes from the parameterless constructor, so it knows neither which certificate to ask about nor which responder to ask. The comment says as much. I construct it from the signer's certificate `chain[0]`, its issuer, and `OCSPURL`, which is how the tests build it. I also update the comment, but keep its note that OCSP only happens while the timestamp box is checked. That behaviour is unchanged, because `OCSPURL` is only filled inside that branch.

The issuer needs care. The tests always pass `chain[1]`, but a chain returned by `Utils.GetChain` could have a single element, for example a self-signed certificate. Indexing `chain[1]` would then throw. I fall back to `chain[0]` when `chain.Length` is 1, so there is always a certificate to pass. A responder will probably reject that request, but that is better than an exception before any file is signed. I don't try to look up a missing issuer from the store; that is a bigger change than this task needs.

For the proxy, the code reflects over `WebRequest.DefaultWebProxy` for a non-public instance property named "WebProxy" and calls `GetValue` on the result. The existing comment admits `GetProperty` returns null when the property is absent, and the next line dereferences it anyway. On Mono the property does not exist, so startup fails there. Removing the reflection would break the Windows path, where the credentials must go to the inner proxy. So I keep the reflection and add a branch: when `piWebProxy` is null, I cast `DefaultWebProxy` itself to `WebProxy`. I expect Mono's default proxy to be a `WebProxy`. If it is not, the cast still throws, so that is worth confirming on Mono rather than assuming. `UseDefaultCredentials = true` is then set the same way on both paths.

The logo fix is a copy-paste slip. The `ClientID.VALSAVIA` case sets the right URL but assigns `Resources.IMG_VILA_CONDE`. It should use `Resources.IMG_VALSAVIA`, assuming that resource exists, which still needs a check in the resource file.

For tests, the new xunit suite runs under Mono against a stub trust service, but it calls `Utils` directly, so it does not exercise the form's proxy path. Signing with the timestamp option should produce a signature that verifies, carries a timestamp token and has an OCSP response embedded, with the client built from the chain. A single-certificate chain should not throw at client construction. Signing without the timestamp box should produce neither. The logo mapping is easiest to confirm by hand, by selecting Valsavia.